Parsing a dimension string only accepts six unit suffixes, so values such as "1.5em", "2ex" or "50%" throw ArgumentException even though the designer model already has units for them. Report designs that use relative sizes cannot be loaded. These three suffixes should parse like the others. Zero-valued dimensions in different units should hash alike, and <= and >= should agree with < and >.

GetTypeFromString checks a fixed series of suffixes ending with "px" and throws ArgumentException with Strings.InvalidUnitType for anything else. Its doc comment says em, ex and % are rejected on purpose. The DimensionUnit enum already has Em, Ex and Percentage members, so I only need three more exact checks before the throw and a comment that now says nine suffixes. The checks stay case-sensitive with Equals, like the existing ones. "%" has no letters, and I should confirm that whatever splits the number from the suffix hands "%" through intact.

While I am here I want to tighten equality and ordering. GetHashCode hashes ToString(), so a zero in one unit and a zero in another probably produce different hashes even when == treats them as equal. I will return 0 whenever Math.Abs(_value) is below double.Epsilon. I also want >= to be !(left < right) and <= to be !(left > right). Then they are exact complements of the strict operators and no longer depend on ==, which may judge equality differently.

Tests should parse "em", "ex" and "%" into the right units and confirm that "EM" and unknown suffixes still throw. They should check that zeros in two units share a hash code, and that >= and <= give the opposite result of < and > for pairs in different units.